The Iguana interface engine tests cover reading messages, but nothing checks that importing an Iguana engine into the diagram editor draws the right picture. A test is needed to confirm that the import produces the engine, the channel's source and destination systems, and a dataflow between them, so that regressions in Iguana diagram import get caught.

The existing Iguana test uses an Engine fixture and reuses helpers from MirthEngineTests, such as ReadMessages, to check the messages on the "ADT in" channel. I want the same coverage for the diagram editor's import-from-interface-engine path. MirthEngineTests probably already has an ImportDiagram helper that takes a data access connection and returns a DiagramModel. Calling that helper keeps the Iguana test in step with the Mirth one instead of copying the import steps. The only extra wiring is a using for Almevan.AssetManagement.Shared.Presentation so that DiagramModel resolves. No production code needs to change.

The assertions should fix the shape of the result. There should be exactly one dataflow, since the fixture has one channel. The root item's children, sorted by name, should be "Destination Name: ADT in", "Iguana engine" and "Source Name: ADT in". Sorting keeps the test independent of the order the importer adds items in. The Select and OrderBy calls need System.Linq, which I should confirm is already imported in this file.